The company index print preview (F7 on the company search, first popup item "Ευρετήριο") sizes itself from the main window's outer size. That size includes the frame, menu and toolbar, so the preview does not match the MDI area it actually opens in. It should size itself from the usable MDI client area that the main form measures when it is resized or maximized. The popup choice that starts the print should also behave like an ordinary dialog: the picked item plus an OK result. The existing preview test must keep proving that titles, headings, rules and lines get drawn.

Today the test J02CompanyIndexPreviewShowsTitlesHeadingsAndLines sets Forms.Main.Size to 1600 by 1000. Its comment says the preview takes its size from Main's. The test then creates two companies, opens the company search from the first toolbar item and presses F7. It answers the LbPopUp by clicking Mnu01 directly. Finally it inspects the bitmap in the Lbprint form's picture box: rows that are dark from margin to margin count as rules, and it checks that ink sits in the company, date and page-number thirds, in the headings band and on the second company's light row.

The core problem is that Main's outer Size is the wrong measure for an MDI child. Borders, title bar, menu and MainTools all sit inside that rectangle. A preview sized from it is taller and wider than the space it actually gets. The main form already records the client area in MainClWid and MainClHei, probably from Main_Resize after Main_Activated maximizes the window. So I want Lbprint to size itself from those two values. Those values are the truth at run time, and going back to Main.Size at print time would only repeat the mismatch. The same reasoning rules out subtracting guessed border and toolbar sizes inside the preview: the form that owns the layout has already measured it.

The test has to follow. With no window manager under the harness, nothing maximizes Main and Main_Resize may never yield realistic numbers. So the test sets MainClWid and MainClHei itself, to 1390 and 893, as a plausible maximized MDI area. These are shared state that other tests may depend on. I save both values as Short first and restore them in a Finally block, so a failed assertion cannot leak a fake screen size into later tests. That is why the whole body moves inside a Try.

The popup changes as well. Clicking Mnu01 relied on the item's click handler doing the work while the popup sat on screen. I want the caller to treat LbPopUp as a dialog and read which item was picked after it closes. That likely means through PopSelected, which still needs a look to confirm how the caller consumes it. So the harness answer sets PopSelected to 1 and sets the dialog's DialogResult to OK. That closes it the way the harness closes any dialog, and it exercises the real caller path instead of a handler that might run before the dialog returns.

Edge cases: the preview size must stay positive and leave room for the 24-pixel margins the rule scan assumes. The scan starts at row 37 and spans from x 24 to the width minus 24, so a very small client area would break it; 1390 by 893 is comfortably large. I also need to check the Short range of the stored values and any place that still reads Main.Size for the preview. Other callers of LbPopUp that relied on Mnu01's handler need the same switch to reading the selection.

The test should still pin down what matters to a user. There is exactly one Lbprint form, titled "Ευρετήριο Εταιρειών", and no unexpected dialogs were shown. There are at least four full-width rules. There is ink in the company, date/title and page-number regions above the first rule and in the headings band. The second company's row is light, brighter than 0.8, and carries text. Together these show that the page renders correctly at the client-area size.